In the end-level screen, the local variable that holds the world's secret-exit level value is named `temp`. The three checks that set the desert, grass and ice secret flags are therefore hard to read. The variable should carry a name that says what it holds. Unlock behaviour and achievement reporting must stay exactly as they are.

Right now the code floors `LevelEnded`, adds 0.9f and stores the result in `temp`. It then compares that value against 1.9f, 2.9f and 3.9f. A match sets `LevelManager.DesertSecret1`, `GrassSecret1` or `IceSecret1` and reports the matching achievement through `Social.ReportProgress`. The comment above already explains that this value is the per-world secret level. Yet a reader reaching the `if` statements sees only `temp` and has to scroll back to find its meaning. I'm renaming it to `secretLevel` and updating all three comparisons in the same edit, so no stale reference to `temp` is left to break the build.

This is a pure rename. The arithmetic, the literals, the flag assignments and the achievement calls all stay as they are. The rock script has the same kind of naming issue: `currRotationSpeed` actually holds the current Euler angles, not a speed. I'm renaming it to `currRotation` there too. No new test is needed beyond confirming that finishing a level in each world still sets the same secret flag as before.